The black market special pack panel builds its chest list from the user's own black-market item collection, not from the game's static catalogue. Chests for a technology should be listed from the shared static data, matched by the key's required technology. That way every pack shows the same catalogue, and the black-market views read it from one place.

Right now GetItems walks user.BlackMarket.Items. It keeps a chest only if IsInventoryChestItem is set, InventoryKeyData is not null, and InventoryKeyData.DeliverInventoryItemRequiredTechnologyId equals typeId. The catalogue of purchasable goods is really static game data. Other black-market views are moving to StaticData.Current.BlackMarketData, for example the artefact pack list that now iterates InventoryChestsByTechnology.Keys. This panel should read from BlackMarketData.Items as well. Once it does, the technology match should use InventoryKeyData.RequiredTechnology, the same field the key list in the user info form filters on. That keeps chest and key lookups consistent. Chests without key data are still dropped.

Separately, I'm making the Items setter call name SpecialPackItemContext explicitly as the type argument to Set. This is probably needed for overload resolution once the underlying types change.

A test should check one thing: for a given technology id, only chest items whose key's RequiredTechnology equals that id appear, whatever the user owns. IsAvailable still comes from technology.Level > 0.